When the roll map's appearance settings change (roll map direction, lane arrangement, minimum visual defect size, or showing bookmarks on the roll map scrollbar), the open roll map views keep drawing with the old values. They only pick up the change after a restart or a reload. Operators who adjust these settings expect the roll map to redraw right away. Any view that shows the roll map should be told when one of these four appearance values really changes, and should receive the current settings so it can redraw. Setting a value to what it already is should not trigger a redraw.

Today the RollMapSettings setters for RollmapDirection, LaneArrangement, MinimumVisualDefectSize and ShowBookmarksOnRollMapScrollbar only call SetValue. That raises the usual property-changed notification on this settings object, but nothing goes out application-wide. A roll map control that is not bound to this instance has no way to learn that it should redraw. The GD.SystemProvider class is getting a ChangeRollMapAppearanceEvent that carries IRollMapExtendedSettings, plus RaiseChangeRollMapAppearanceEvent. So the fix is for these four setters to call that raiser and pass `this`.

SetValue appears to return whether the value actually changed, since the new code branches on it. I only raise the event when it returns true, so assigning the same value causes no redraw. Deserialization may also go through these setters, which could fire the event during load; probably harmless, but worth a check. I leave the other setters alone, including ShowBookmarksOnLiveViewScreen. It is about the live view, not the roll map itself, and the event's documentation lists only direction, lane order, smallest defect and bookmarks.

I raise the event directly from the setters rather than having listeners subscribe to PropertyChanged on the settings instance. Subscribers may not hold that instance, and the same static-event pattern is being used for CameraToDefect and CameraToTarget. I also update the class summary to mention the event. Subscribers still need to be wired up elsewhere; that needs a look. A test should check three things: changing each of the four properties raises ChangeRollMapAppearanceEvent exactly once with the same settings object; assigning an unchanged value raises nothing; and changing an unrelated property such as AutoFullScaleEnabledOnStartUp raises nothing.